The purchase invoice screen's test only proves that a single item line, with values put straight into the first grid row, saves correctly. A user doesn't work that way. They type each cell and Tab along, and Tab past the last column carries them into the next line. On Mono that path breaks the grid: the current cell is lost, or entering the new-row line throws. Nothing catches this. I want the test to enter two lines by keyboard, as a user does, and tab on into a third. The bill should then save both lines, with no blank third one, and the right totals.

The current test drives the grid through the `Cell` helper. It sets `CurrentCell` to a cell of `Rows[0]`, calls `BeginEdit`, assigns `SelectedValue` or `Text` on the editing control directly and marks the cell dirty. That only ever touches the first row and never sends a key. The two things that fail for users on Mono are therefore never exercised. The first is Tab walking through visible cells and wrapping into the next row. The second is the grid reaching the new-row line. Mono's grid clears the current cell when only hidden columns follow, and it throws when the new line is entered. The grid class now handles both itself: Tab wraps across visible columns, and entering the new-row line adds the list's new item, as .NET does. The test has to go down that same key path, or it proves nothing about those fixes.

I type through a small shared helper, `GridKeys`, rather than keep a per-test `Cell`. It presses F2 (BeginEdit), sets the editing control's text and sends Tab through `PreProcessMessage`, so the key reaches `ProcessDialogKey` and the grid's key processing as a real keystroke would. `TabTo` moves by Tab until the wanted column is current instead of jumping there. Any hidden or skipped columns on the way are crossed just as a user crosses them. The loop is capped at 80 Tabs, so a grid that never reaches the column ends the loop rather than hanging the test. With that in place, `Cell` has no callers and goes.

The invoice becomes two lines: 10 at 50 on the existing item and 5 at 20 on a second item, "PURC TEST ITEM B". Each line is entered in the order item, quantity, rate, then rate-applies-on with the Qty header text, and each step tabs on. The second item gets its own PurchRate of 18. The typed 20 therefore has to replace whatever rate the item brings in, and a stale default would show up as a wrong amount. Items are picked by typing their names into the combo's text rather than setting `SelectedValue`. One name is a prefix of the other, so if the combo matched loosely the wrong item would be saved. The PurcDet check by ItemId would catch that.

After the second line I tab on to `colItemId` once more. That carries the current cell into the next line and exercises the new-row handling. It also makes the last edited cell commit before the net amount is read, which should now be 600.00. The grid's contract is that a line added by entering the new row and left unedited is removed, and a blank third line must not reach PurcDet.

The database checks follow. PurcMst holds NetAmt 600. PurcDet, read ordered by SrNo, holds exactly the two lines (500 and 100), compared as a whole array so an extra blank row fails the test. The journal line is book Dr, supplier Cr 600, and the supplier's balance is -600. The delete-and-cancel part at the end stays as it is, and it now has two detail rows to clear.

Outside this test, the grid class gains the Tab and new-row handling, and another screen's `grdFiles` moves to `ZalverioDataGridView` so it behaves the same way.